Bitmaps whose pixel data does not start right after the standard header are decoded wrongly: the reader assumes pixels always begin at a fixed position. This breaks files with larger info headers or extra gaps before the pixels. It should honour the offset the file itself declares.

The reader currently starts copying pixels at BITMAPHEADERSIZE and uses that same constant in the size check, where required is the header plus srcstride times (realheight - 1) plus one unpadded last row. A BMP states the real start of its pixel array as a 32-bit value at byte 10 of the file header. When that value is larger than our constant, we read header bytes as pixels and shift the whole image. I will read that offset with BitConverter.ToInt32(bitmap, 10) and use it both as the starting index si and in the required-length calculation. That way a file too short for its declared offset is still rejected with null rather than overrunning.

A broken or zero offset could point into the header. I don't want to trust it, so I clamp anything below BITMAPHEADERSIZE up to it, which keeps today's behaviour for such files. The read at byte 10 assumes the buffer holds at least a file header. Probably the checks earlier in the method already guarantee that, but it is worth a look. Tests should cover an image with a larger declared offset, one with an offset below the header size, and a buffer one byte too short for its declared offset.